The tab scroll list has two visible problems. First, when it is cleared and filled again, the new panels are added below leftover height from the earlier contents, which leaves empty scroll space. Second, the tooltip on a police squad panel garbles the speed line. The squad's vehicle list should appear after the speed label, not inside the value put into "{1}". Both need fixing so the list and its tooltips read correctly.

In the clearing routine, the loop destroys every child of the container, and after it the routine resets thisWindow.anchoredPosition to startPos and sets hidden. The container's own height is left as it was. Panels added afterwards probably grow the container from that stale height, so a refill builds on top of space that no longer holds anything. I plan to reset the container to zero height right after the children go. I'll keep its current width and use the existing SetSize helper. That way the panels added next make up its whole height. Destroy is deferred, so the children still exist for the rest of the frame. That doesn't matter here, because I set the size directly rather than measuring the children.

The tooltip bug is a misplaced parenthesis. getSquadList(squa) is joined to maxSpeed inside the Replace argument, so the squad list lands wherever "{1}" sits in the localized "management.vehiclelabel.speed" string. It should be appended after the replaced label. A test should check two things. After clearing, the container height is 0 and its width is unchanged. A police squad's tooltip should be the vehicle name, a newline, the speed label with maxSpeed filled in, and then the squad list.